The match scene that test code builds is missing two things the real game has. First, a teleported player has nowhere to come back to. The game should return it over its own goal, in the air, but today it just stands up on the ground. Second, the retry pop-up offers video and gems but no way to give up. A player who is short of gems and says no cannot leave for the score panel. Both paths should be playable and testable end to end.

The scene builder lays out the Main Scene with two players and the goals at -5 and 5. It also builds the retry video menu, which holds the Video Button (WatchVideo), a Gems Button wired to WasteGemsToRetry, and the countdown sprite. Nothing in the scene is named OverTheLeftGoalTransform or OverTheRightGoalTransform. The game's teleport probably looks those objects up by name to place the returning player, so today that step has no target. The test sees the player come back OnGround instead of Jumping over its goal. The retry menu also never sets hud.exitButton or hud.retyVideoExitCollider. The HUD probably toggles that collider while the pop-up is shown, so the missing exit is both a dead path and a likely null reference.

I'll add the two marker objects through MatchAt with no component, at (-5, 2) and (5, 2), which is over each goal. The test can then compare the user's position exactly to OverTheLeftGoalTransform. For the exit, I'll reuse MatchMenuButton with MenuInput.MenuButtonTypes.NoWatchVideo, which matches how the video button is made. It takes the collider from the button itself, and the odd field spelling retyVideoExitCollider has to match the HUD as it is. The header comment should also list the new button.

The tests should pin down a few things. The teleported user returns Jumping and active, at the left marker's position. In Survival, a loss that is declined at the gems prompt, followed by tapping "Retry Video Menu/Exit Button", should land on the Score Panel in the Menu Scene with the opponent's score at 1. The button path matters, so the exit has to be parented under retry.